Several driving controls misbehave. With the gear pad switched to reverse, pressing the gas pad still pushes the car forward, so the only way to back up is the brake pad. On non-touch platforms other than 11 and 8, releasing the mouse with no touches does not drop power and brake to zero. Stopping the car leaves torque on the front wheels. The horn does nothing when tapped. Reverse should drive backwards, releasing should cut throttle, and the horn should sound.

In the gas branch the non-forward case sets power to a fixed 0.6 whatever the gear, and power is then scaled by enginePower. With an enginePower of 500 that gives 300 torque in both gears, while only the brake pad yields the -300 that moves the car backwards. The fix is to pick the sign from isForwardGear, so the gas pad gives -0.6 in reverse. I would rather do that than bolt a gear check onto the brake path, because the brake pad already produces the negative value and the comment about the 0.6 example should say that reverse gas now does too. The zero-touch branch only clears power and brake when platform is 11 or 8. I can also clear them when Input.GetMouseButton(0) is false, so a mouse release resets the controls on other platforms too. The stop routine sets motorTorque to zero on wheels 2 and 3 only, so I will zero colliders 0 and 1 as well.

For the horn, StartTheCar starts false and EngineStart starts true. Those defaults are probably why a tap on the horn does nothing, so I will flip both, though the code that reads them still needs a look to confirm nothing else is gated on them. Tests should pin down that a gas touch in reverse gives -300 motorTorque, and that lift followed by a horn touch plays hornSound on carIdle_audio.